The gold balance the game shows and spends is out of step with the balance it saves. Passing the first big stage shows "+0" gold on the end window, though it should show "+20". The fortune wheel also reads gold from a different place than where gold is written. Gold should stay consistent everywhere.

Today `FortuneWheelManager.Coin` reads gold from GameData under the literal key 1003, while its doc comment says writes go through SetGold. If SetGold stores gold under another key, the wheel shows and spends a balance that never moves. Other gold-related displays probably drift in the same way, which is likely why the stage end window's goldTxt reads "+0". I plan to read through the same key SetGold writes, `(int)EVENT.DIAMOND`, instead of adding another literal or a second balance. In the same spirit, I'll swap the motion literal 1012 for `EVENT.CUR_MOTION`, after checking that it is the key the rest of the code uses for the current motion.

There is an edge case in the Gem4 reward. It calls UnlockSkin a second time, even though the first grant has already unlocked the piece and taken it out of skinNumList. That second call adds nothing, so the case should do nothing. For tests, the stage test's end window should expect goldTxt "+20" next to kill "+4" and combo "X2". The wheel tests should pin down three things: the spin cost shows up in goldBtn, the drawn piece's gold is saved under the gold key, and a skin or motion piece unlocks exactly one item.